The V3 invoice request parser lets invalid input through or fails on it. A numeric string such as "99" for invoiceType, transactionType or a payment's paymentType is accepted and stored as an enum value that does not exist. An array field that holds a string, number or null where an object belongs makes the whole request fail to parse. Both cases should yield normal validation results, with out-of-range enum values reported as invalid values.

The three enum fields are parsed with case-insensitive `Enum.TryParse`. That call succeeds for any integer text, so "99" becomes `(DaltedorInvoiceType)99` and lands on `inv.InvoiceType`. The same happens for `inv.TransactionType` and the payment's `ptype`. The parser's existing error branch already reports `FieldValueInvalid` under "invoiceType", "transactionType" and `payment[i].paymentType`. So I only need the success branch to also require `Enum.IsDefined` on the parsed value, and undefined numbers then fall through to that error. Names and defined numeric values still parse as before. If any of these enums were `[Flags]`, combined values would now be rejected; I believe none are, but that is worth checking.

The generic list helper turns a `JsonElement` array into `List<T>` by calling `Deserialize<List<T>>(Web)` on the whole array. One string or number among the objects makes the serializer throw, and the request fails instead of producing validation errors. Catching the exception would hide which element was wrong. Instead I enumerate the array and deserialize only elements whose `ValueKind` is `Object`. Every other element becomes `default`, so indexes stay aligned with the input. An object whose properties have the wrong types can still throw, and I leave that as is.

A `default` entry is null for reference types, so the callers that loop over these lists probably need a look. Each should treat a null element as an invalid item at that index rather than dereferencing it. Tests should cover three things. Numeric and out-of-range strings for each enum field should give `FieldValueInvalid`. Valid names in any case should still parse. A mixed array of objects and scalars should parse without throwing and report the scalar positions by index.